Several local variables in the ability code have names that say something other than what they hold. In PackThief, the reflected `FieldInfo` for `rulebookDescription` is called a "Prop". The boolean `isRatEmperor` is really true only on every second item use by the Rat Emperor. The goal is to rename these so they describe what they hold. Behaviour must not change at all. This matters because the misleading names make the mod logic easy to misread.

In PackThief's Init, the result of `typeof(AbilityInfo).GetField("rulebookDescription", ...)` is stored in `rulebookDescProp`. It is a field handle, not a property, so I want to call it `rulebookDescField`. Other abilities repeat the same pattern: Osteophagia, Opportunist, OpportunistStrike and Molting. I'll rename it there too, so the modules read alike.

The more misleading name is in the item-use handler. `isRatEmperor` is computed as `count % 2 == 0 && card.Info.name == RatEmperorName`. It is false for the Rat Emperor on odd counts, yet a reader would take it as a plain identity check. What the flag actually decides is whether the +1/+1 mod goes into `card.Info.Mods` permanently instead of as a temporary mod. So `addPermanentMod` names its real purpose. Splitting it into two booleans would be another option, but that restructures the logic for no gain. A single well-named flag keeps the condition exactly as it is.

Nothing else depends on these locals, because they are method-scoped. The null check on the field handle, the description string, the null-initialisation of `Mods` and the parity rule all stay the same. A test would only need to confirm two things. First, the rulebook description is still set. Second, the Rat Emperor gets a permanent mod on the second and fourth uses and a temporary one on the first and third, while other cards always get the temporary mod.